Every test class that boots the start's scene resets the engine and the boot's static state in its own way, and those copies have drifted. Some clear the quitting flag and some don't. Only one clears held input axes. None reset the sign-in offline message or the active stat version. Cleanup on teardown also differs from class to class. As a result, a test can pass or fail depending on which test ran before it. I want one shared clean start and teardown for all of these tests, plus shared boot-to-menu paths for returning and first-time players, so that test order stops mattering.

Right now the menu harness's constructor does the reset itself. It resets Engine, clears the input axes, flips LocalSettings' private static m_loaded back to false, and resets PlayFabLocalService and PhotonNetwork. It then clears PlayfabAuthenticator's ID and auth flag and PlayfabConfig.Config, builds a fresh UserInfo with IgnorePlayfab and IgnoreSteam set, and points the persistent data path at a scratch folder. After that it boots a returning player to the main menu. RoomAndTrialTests, PlayerTests and VrAndAvatarTests each carry a near copy of that block, and the copies disagree. QuitGameController.Quitting is cleared in PlayerTests and VrAndAvatarTests but not in the harness or RoomAndTrialTests. Input.ResetInputAxes runs only in the harness. PlayerTests never sets IgnorePlayfab, because it needs PlayFab active. Teardown varies as well: only the harness puts the language back to English and clears PlayfabConfig again. The others restore the data path, clear TitleDataPath and delete the folder.

Those gaps let static state leak from one test into the next. One copy's missing reset is exactly the field another test leaves dirty. PlayfabAuthenticator.ShowOfflineMessage and GoogleSheetDatabase.ActiveStatVersion are reset nowhere, so a test that trips either one can affect whoever boots after it.

I'll pull the whole reset and teardown into one disposable object. It will do the union of every copy's work, plus the two fields nobody resets today. The obvious alternative is to have the other classes use MenuHarness directly, but I don't want that. MenuHarness always boots to the menu and then builds realm states, a recording room and page prefabs. PlayerTests and VrAndAvatarTests go through the first-time-user path, and some of their tests build the scene themselves. So the clean start needs to live apart from the menu tree, and MenuHarness will be built on top of it. The constructor will take ignorePlayfab and ignoreSteam, both defaulting to true, so that PlayerTests can pass ignorePlayfab: false and keep the behaviour it has now.

The two boot paths will move with it. The returning-player path writes player.json into the scratch folder, so it stays an instance method that returns the root. It will keep the 400-step limit on waiting for "InRealmState/MainMenuState". The "wait 100" that MenuHarness adds afterwards stays in MenuHarness, and RoomAndTrialTests keeps its own assertion on the path. The first-time-user path only needs the root, so it becomes static. It keeps the 3000-step wait for FirstTimeUserState, the click on NoButton, and the final assert on MainMenuState. That replaces both ToRealm copies, the one in PlayerTests and the one in VrAndAvatarTests.

There are a few edge cases. Only some RoomAndTrialTests tests boot the scene, but the class currently creates a ScratchDirectory for every test. It should create the clean start only inside its BootToMainMenu and null-check it in Dispose. Its extra PhotonNetwork.ResetState in Dispose is harmless to keep. VrAndAvatarTests still clears WeeklyLeaderboardController.Champion itself, because that is specific to those tests. Unused usings such as System.Reflection or the PlayFab namespace may be left behind in those files and probably need a look. The harness file's header comment should also mention the new class.

For verification, the existing suites are the checks. Each class should pass run alone, in any order, and after a test that leaves a key held, the quitting flag set or an offline message raised. It is worth making sure the PlayerTests flows still sign in against the local PlayFab service with IgnorePlayfab false. It is also worth checking that the persistent data path goes back to its earlier value after every class.